The boot test asserts on the exact text the main menu and currency views print in the "show" output. Those views are about to carry extra details between their values and their button lists, which would break the test. It should still check the menu values and buttons.

Today the boot test calls Assert.Contains on the whole lines "[MainMenuView] 0/10 | Bronze 1  buttons: …" and "[CurrencyView] 0  buttons: OnIAPButton". That only passes if nothing sits between the value and "buttons:". With the progression and currency work, these views will probably print more text in that spot. An exact substring would then fail even though the boot state is right. I do not want to write every new field into the boot test. I only care about the XP fraction, the rank, the currency amount and which buttons show.

So I switch to Assert.Matches with a regex. It keeps the known start and the button list, and lets ".*" cover whatever lies between. The brackets and the pipe have to be escaped. For the currency I add "\b" after the 0 so that a balance like 0 still matches but 05 or 00 does not. The test should still pin the MAIN_MENU phase, the 0/10 Bronze 1 state, the zero currency and the exact button order.